In the material shop, buying two items at 20 diamonds each with only 30 diamonds gets past the client's diamond check. The server then refuses with a generic message. The client should catch this itself and show the same "not enough diamonds" prompt the gold case gets.

Today the client's diamond check runs on the purchase count as it stands before the player's typed amount is applied. So BuyMaterial(2, 2) is judged as a cheaper purchase and passes locally. The request goes to the server, which rejects it, and the player only sees lblMessageEmptybtn with message 1003 from MessageInfoManager. The gold path just above already stops at the goldNoEnough prompt, so the two currencies behave differently. The fix belongs in the shop's buy handler: it should read the typed count when the cost is checked. I don't want to keep relying on the server refusal, because its message is generic and the client can detect the shortfall.

The test should expect diamondNoEnough to appear and close it with Btn_PromPtBoxExit, as it does for gold. It should still assert that no 2002 or 2003 material was granted and that gold stays at 300 and diamonds at 30. I should also make sure a single 20-diamond purchase with 30 diamonds is not blocked by the stricter check.